Several methods in this item collection class use throwaway local names that make the code harder to read: a flag called check2, an XML reader called t, XmlRead instances called d and f, and loop variables called node even though the collection holds Item objects, not tree nodes. Anyone maintaining the checkbox-state parsing, the XML loading helpers, or the Find overloads has to stop and work out what each variable means. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same.

The code works but reads poorly. In the routine that parses the serialized value, each entry carries a four-character type after the colon. When the type is "Chck", the text after "=" goes into check, and a second local, check2, is set to true when that text is "1" and false otherwise. Later, if an item was found and the type is "Chck", check2 is assigned to item.Checked. The name check2 says nothing about its role, and it sits right next to check, so a reader could easily mix up the raw string with the parsed boolean. I want to call it isChecked. That follows the usual boolean naming style and matches the Checked property it feeds.

The XML helpers have the same problem in a smaller space. ReadXmlFile builds an XmlTextReader named t, sets XmlResolver to null, passes it to ReadXmlText, then closes it. ReadXmlDoc and TransformXmlFileIn each create an XmlRead named d or f and make one call on it. I'll rename the reader to xmlReader and both XmlRead instances to xmlRd. The XmlResolver = null assignment and the Close call stay exactly where they are. I'm not switching to a using block or changing how exceptions are handled here. That is a separate change, and mixing it in would make this one harder to review. The try/catch around the reader stays as it is.

The Find overloads are the most misleading. Find(string, bool) and Find(object) loop over the collection with a variable named node. The two overloads that walk an iterator cast iter.Current to Item and also call the result node. This collection holds Item objects, and calling them nodes suggests a tree-node type that isn't involved. I'll rename every one of these loop and iterator locals to item. Inside each method item is a new local, and none of these methods has a field or parameter named item in scope, so nothing gets shadowed. I still need to check that the enclosing class doesn't have a member named item that one of these bodies depends on. In the parsing routine there is already a local called item, and I'm leaving it unchanged.

The other renames need the same care. isChecked, xmlReader and xmlRd must not clash with anything already declared in their methods. idOnly, id, iterator, start and foundOperator in the parsing routine keep their names. The public signatures of ReadXmlDoc, TransformXmlFileIn and the Find overloads don't change, so callers are unaffected. The compare helper, rp.projectProps and this.rp are still referenced the same way.

Since only local names change, the compiled behaviour should be identical, and no other file needs updating. Local names aren't visible outside the method, so reflection or serialization can't be affected. The one place I have to be careful is any occurrence of check2, node, t, d or f that I miss. A missed one would either fail to compile or, worse, bind to some other identifier with the same name in an outer scope. Building the project will catch the first case. Reading each method once more will catch the second.

Existing tests, if there are any, should keep passing without edits. A check worth keeping pins down the behaviour the renames touch. Parsing a value with a "Chck" entry whose value is "1" should leave the matching item checked, and any other value should leave it unchecked. Find by text should respect the caseSensitive flag and return null when nothing matches. Find by tag should return the first item whose Tag equals the argument.